The in-app product identifiers have a misspelled, generic naming ("GhemPack", "DoubleGems", "DoubleCoins") that reads like gameplay feature names and doesn't follow the product naming scheme. The product list should be renamed consistently to the game-prefixed gem and coin product names across every store, without changing which store item each product buys.

Right now InitStoreProductIDs fills productIDs by pairing each eProductIDs member with a fixed slot of androidItems. DoubleGems takes index 0, GhemPack1 through GhemPack6 take indices 1 to 6, and DoubleCoins takes index 7. The product enum is being renamed to FJ2_GEM_2X, FJ2_GEM_PACK_1 through FJ2_GEM_PACK_6, and FJ2_COIN_2X. The old names misspell "Gem". DoubleGems and DoubleCoins also read much like the gameplay feature names of the same words, which makes purchase code easy to misread. Because the enum changes, every store subclass that keys productIDs by it has to change together or the build breaks. The Samsung store class needs the same update, along with its move from eProductType.NonConsumable to Permanent. Other platform subclasses probably need a look too.

I am renaming in place rather than keeping the old members as aliases. Two names for one product would bring back the same confusion. What matters most is that each renamed key keeps exactly its old index. Index 0 stays the double-gems item, 7 stays double coins, and the six packs keep their order. A test should pin that all eight keys are present and that each maps to the same androidItems entry as before.